A few spots in the environment map code carry casts that do nothing, which clutters the code and probably shows up as redundant-cast warnings in the IDE and build. I want them tidied so the code reads plainly, with no change in behaviour.

In CheckRay the mask parameter is already declared as int, so the (int) cast inside the shift that builds layerMask does nothing. Dropping it leaves the raycast mask exactly the same. Near the hop-landing code, currentObject is taken from _currentObject through an "as EnvObject" conversion. That cast is only pointless if _currentObject is declared as EnvObject, which I expect but still need to check against its field declaration. If it turns out to be a base type, plain assignment will not compile, and the cast would be doing real filtering that I must keep.

Once the declaration is confirmed, both edits are purely cosmetic. The null check and the UpdateSpriteOrder call stay as they are, and the result of the raycast does not change. I am making the same kind of cleanup in some other files too. No new test is needed. A clean build with those warnings gone, plus the existing raycast and drag behaviour still working, is enough.